The shadow projector's near plane, far plane and field of view are taken from the component's own camera instead of the shadow camera, so its frustum doesn't match the shadow camera that renders the depth map. Also, when the projector has no material assigned, the script throws every update. The projector should follow the shadow camera and tolerate a missing material.

Right now the projector `proj` copies its rotation from `shadowCamera`, but its nearClipPlane, farClipPlane and fieldOfView come from `camera`, the MonoBehaviour's own camera. The matrix `matVP` is built from shadowCamera's projection and view, so the projector's volume and the matrix it samples with describe different frusta. Shadows then get clipped or stretched whenever the two cameras' settings differ. The fix is to read all three values from shadowCamera, which keeps the projector consistent with the rotation it already takes and with `matVP`.

Separately, `proj.material.SetMatrix("ShadowMatrix", matVP)` dereferences the material without checking, so a projector with no material throws every frame. I'll guard that call with a check on the material and otherwise leave the matrix unset; the code after it, such as the affectedLayer handling, still runs. A test should give the two cameras different clip planes and FOV, assert that the projector matches shadowCamera, and confirm that a null material doesn't throw.